The plain-text search (with and without the whole-word option) builds its regex with a hand-kept list of characters to escape. That list can drift from what the regex engine treats as special, so some search strings may not be matched as literal text. The search should match any user-entered string exactly as typed, using escaping that always agrees with the regex engine's own rules.

When the user searches for plain text, the search string goes through a private helper, replaceReservedChars. It walks the string and puts a backslash before any character found in a fixed char array of regex syntax characters. The result is then wrapped in \b…\b for whole-word searches, or used as is. The fault is that this list is kept by hand. It differs from the framework's rules in small ways. For example, it does not escape whitespace, which matters if the pattern is ever compiled with options that ignore pattern whitespace. Nothing keeps it in step with the engine. Regex.Escape is the engine's own definition of what to escape, so I will call it in both branches and delete the helper rather than add more characters to the array.

With the helper gone, the StringBuilder is no longer needed and the System.Text using can go. System.Linq probably has other users in the file, so I will check before touching it. The \b wrapping stays exactly as it is. A test should search for strings full of metacharacters, such as "a.b", "x(1)", "$Var|", "[i]" and a string with spaces. Each should match only the literal text, both with and without WholeWord.